After "clear list", the address drop-down empties but its stored addresses do not. Picking an entry added later can then open an old or wrong page. A favorite's new-tab request should also apply only to the navigation it was meant for.

Today 清空列表ToolStripMenuItem_Click clears imageComboBox1.Items and the history table, but it leaves urlItems alone. The drop-down handler looks up urlItems[imageComboBox1.SelectedIndex]. Once the box is emptied and refilled, the indexes no longer line up with the old entries still in urlItems. Clearing urlItems in the same handler keeps the two lists the same length. Elsewhere, urlItems will hold the full address, while only the box shows the cut-down text.

MenuClicked sets openNewUrlWeb, calls viewPage, and lowers the flag itself afterwards. Each caller repeats this pattern. If viewPage leaves early or throws, the flag probably stays raised and a later plain navigation opens a tab. I would rather have WebBrowserGo clear the flag at the point where it acts on it, so the reset in MenuClicked goes. Its comment then needs to say WebBrowserGo clears the flag on use. The other callers need the same change. A test should check two things: a favorite opens exactly one new tab and the next typed address does not; and after clearing the list, a newly added entry opens its own address.